Two comments in this file misdescribe the code. The DecimalFormat note names the wrong cultures for the bare "%" example. The marker-loop comment suggests markers are visited back to front. Both should say what actually happens so maintainers are not misled.

DecimalFormat's summary says that a bare "%" makes "," the decimal separator and then strips every ",". It claims 1234.5 becomes "123450" under a culture whose group separator is not ",". That reading looks backwards. Under en-US, N2 gives "1,234.50", and once both separators are commas and are stripped, the result is "123450". Under pl-PL the group separator is a space, so it survives as "1 23450". I want to name both cultures and give both results, because the space case is the surprise. I still need to confirm this against the method body before rewording.

The second comment sits above the loop over matches found with RegexOptions.RightToLeft. It says the loop "runs from the last match back", which suggests markers are handled in reverse text order. Because the collection is right to left, walking i from Count - 1 down to 0 actually visits markers in text order. The reason for hiding markers with '#' of the same length stays as it is. Only comments change, so behaviour is untouched. A culture-pinned test of the bare "%" output would stop the note drifting again.